In the test host, the settings screen's enable toggles for BGM and SFX are not wired to anything, so they can't be clicked through the UI. The volume sliders also start at an arbitrary value. Because of that, a saved volume of 0 may never reach the mixer when the screen opens. The toggles should work through the UI, and a saved 0 should move the slider and mute the mixer. Tests should cover this the way a player would use the screen.

Right now the volume test calls view.SetEnableSFX(true) and view.SetEnableBGM(false) directly. In the host, the settings screen connects only the two volume sliders' onValueChanged to SetVolumeBGM and SetVolumeSFX. Nothing connects the BGM/Toggle and SFX/Toggle children. The test also checks only a reopened SFX slider at 1. That leaves the important case untested: a slider that starts at 0 and seeds a saved 0 raises no value change, so the mixer stays where it was. The slider still reads 0, but the sound is not muted.

In the host I start both sliders at 1f, the same as a full mixer, before adding the listeners. Seeding any saved value below 1, including 0, then fires SetVolume and reaches the mixer. I start the toggles on and wire their onValueChanged to SetEnableBGM and SetEnableSFX. The other option is to push the mixer state straight from the view when the screen opens. Matching the initial UI state to the mixer's default is smaller and works through the same path a player uses.

In the test I replace the direct setter calls with clicks. SFX gets clicked twice, off and then on, and should end at 0 dB. Since the toggle starts on, a single click would only turn it off. BGM gets clicked once, which should mute it, lock its slider and store 0. Before rebooting I set the SFX slider to 0. After reopening, the test should find SFX at 0 and its mixer parameter back at -80. That last check pins down the seeding.